In the random-command timer handler, the index drawn from rnd.Next(mc) is stored in a variable called num1. That name says nothing about its purpose, and it is used six times in a short block. Please give it a descriptive name so the block reads as "pick a random command and dispatch it." Runtime behaviour must stay exactly the same.

The timer tick draws an index with rnd.Next(mc) and stores it in num1. A value of 0 means idle, and the comment already says this. Any positive value picks an entry. The handler increments RNDCMDCountList at that index and builds cmdString from column 1 of RNDCMDList. It then reads the 1-based grid row from column 2 and decrements it into GridIndex. Next it posts a LimeGreen "Running" message to listView3, calls SendRNDCMD, and posts a White message. Finally it re-enables timer5 unless UserPressedStop is set. Nothing here is broken; the only problem is that num1 gives no hint that it indexes both the count list and the command table.

I will rename it to iRandomCmd. The i prefix marks it as an index, and "RandomCmd" ties it to RNDCMDList and RNDCMDCountList. Every use sits inside this one block, so the rename changes nothing outside the handler. I am not restructuring anything else, such as the Random created on each tick or the 1-based to 0-based conversion. Doing so would mix a behaviour change into a naming cleanup. No new test is needed. A build, plus a quick run showing that counts still increment and listView3 still colours the chosen row, confirms that behaviour is unchanged.